The camera test for the goods-group card sits among the dictionary-form tests and repeats, step by step, the same setup as a neighbouring test in another file: open the goods dictionary, create the group «Напитки», open «Свойства группы». The goods-group tests should be kept together, share one setup, and still check that «Файл» stays enabled after «Камера» on a machine with no camera.

Today GoodsGroupCameraWithoutCameraKeepsFileButton lives in this file. It opens the dictionary with Open(ECodeDataType.Goods), creates a group through tsmiCreateGroup_Click and tvDictionary_AfterLabelEdit with the name «Напитки», and opens its properties with tsmiProperiesGroup_Click. The other goods-group test, which saves visibility and change-price flags, walks through exactly the same steps. Two copies of that path will drift apart. Moving the test next to its sibling and pulling the shared part into one private helper keeps them in step. The helper takes the Dialogs instance so each test can still register its own FGoodsGroupEdit handler.

The sibling test's checks of IsVisibleFront and IsNotAllowedChangePrice on the saved group have to stay after the helper call, outside the dictionary form's using block, just as they are now. The helper keeps the assertion that dialogs.Error is null, so a failing handler inside the card still surfaces. The moved test drops the words "opened from the goods dictionary" from its summary, since the helper's own summary now says that. What the test pins down stays the same: after kbPhoto is clicked with no camera, kbOpenImage is still enabled.